Several methods tied to enemy, boss, fort and foot-trap destruction have misspelled names ("Destory", "Coruntine", "DestoryminiBosses"). This makes the code hard to search and invites new typos. Spell them correctly everywhere they are declared or called, with no change in behaviour.

Today the AI state's death coroutine is named DestoryCoruntine. It calls MiniBosses.DestoryminiBosses and reports kills through Battle.OnEnemyDestoryed, and the same misspellings run through Enemy, Zombie, ToyTruck, OnBossIsDefeated and the FightTests test. Fort and FootTrap declare DestoryFort and DestoryFootTrap. I want correct spellings: DestroyCoroutine, DestroyMiniBosses, OnEnemyDestroyed, DestroyFort and DestroyFootTrap. The class name Destory itself stays as it is for now.

Direct calls are easy, because the compiler flags any caller I miss. The risky part is the string form of StartCoroutine. Fort's handlers and Enemy's trigger start "DestoryFort" by name, and FootTrap starts "DestoryFootTrap" the same way. A stale string still compiles but silently fails to find the coroutine at runtime. So every such literal has to change together with its method. I should also search the project, including scene and prefab files, for any other reference to the old names, such as animation events or SendMessage calls. The fight test that calls OnEnemyDestroyed and checks that AddPowerUp is paused and then resumes should still pass with only its call renamed.